In LaserElement, the OpenUp coroutine's duration variable is named as if it controlled closing. That misleads anyone reading or tuning how long the emitters take to slide apart. The name should describe opening, and the animation's behaviour and timing must stay exactly the same.

OpenUp lerps the start emitter from zero toward Vector3.up times (LevelController.maxDistanceFromCenter + 1f). It lerps the end emitter toward the matching downward point. The loop runs while timeElapsed is below a local duration of 0.5f. That local is called closingTime even though this coroutine opens the laser. Someone adjusting the open speed could easily think they were changing a close animation instead. I want to rename it to openingTime in the declaration, the loop condition and both lerp fractions.

This is a pure rename inside one method, so the value, the loop bound and the interpolation stay identical. Nothing outside the method refers to the local. I'm not pulling the duration out into a serialized field, even though that might look tidy. That would change the object's inspector surface, and this is only a readability fix. No new test is needed, but the opening animation should still take the same 0.5 seconds as before.